The player's key balance is stored and read through a property on `GameContext.Options` called `EquipCount`. The name suggests equipment, but the value is the key currency. Every use confirms this: the "not enough keys" message, the `key` field in outgoing server messages, key rewards from ads and attendance, and the key-priced chest purchases. The misleading name makes the result-screen boss and legend logic hard to read, and it invites mix-ups with real equipment counts. The property should carry a name that says it holds keys. Behaviour must not change: same thresholds, same messages, same values sent to the server.

In the result panel, `EquipCount` on the shared options object is read in many places. It gates each retry or next-stage choice, which shows `#MSG_NEEDKEY` when the count is below a threshold: 25, 50, 100 or 150 depending on the branch and on `HasTicket(2)`, and 5 or 20 in the quit and continue paths. It is also copied into `msg.key` on `Send_Msg_C_PlayBossMode` and `Send_Msg_C_PlayLegendMode`. Everywhere else it is used the same way. `MainMenuPanel` and `AutoPlayManager` send it as `key`. `AdRewardButton` and `AttendancePanel` add key rewards to it and play the "Key" sound. `ChestPanel` and `ChestPurchasePanel` spend it on key chests. `MainHudPanel` shows it as a currency, and `StageController` credits it from `RunStats.Capacity`. Nothing treats it as an equipment count.

The problem is only the name. Each reader has to work out again that "equip" means "key". Someone adding real equipment logic could easily grab this property by mistake. The fix is a plain rename to `KeyCount`. Every read, write, compound assignment and comparison stays the same, just under the new name.

I considered two lighter options. One is a comment on the property. The other is a `KeyCount` alias that forwards to `EquipCount`. A comment does nothing at the call sites, and those are where the confusion happens. An alias leaves two names for one value, and the old name would keep spreading. So I am doing a full rename: the getter and setter, and the `SetEquipCount` method that one of the `ChestPurchasePanel` partials uses, which becomes `SetKeyCount`. This touches several partial files of `ChestPurchasePanel`, both `StageController` partials, and the other classes listed above. The property's own definition on the options type has to change with them. There are also further files not yet checked that probably reference the old name, and the compiler will point them out.

The main edge case is persistence. If the property reads from or writes to prefs or a save file using a string key derived from the old name, renaming that storage key would reset every player's key balance. The rename must stay at the C# identifier level. I need to check the options class to confirm the backing storage key is left as it is. The network side stays unchanged because the message fields are already called `key`. Reflection or string-based lookups of "EquipCount", if any exist, would not be caught by the compiler. I will search for the literal string as well.

There is also a nearby naming oddity. `StageController` credits keys from `RunStats.Capacity`, which is misleading too. I am leaving that alone so this change stays a mechanical rename with no behaviour risk, but it deserves its own cleanup.

For verification, a test should confirm that the key balance loaded from existing saved data matches the balance before the rename. It should also confirm that the result-panel gates still trigger at exactly the same thresholds, including the 150 versus 100 split on `HasTicket(2)`. Finally, it should check that a boss-mode message built after the rename carries the same `key` value as before. A compile across all assemblies plus a text search for leftover "EquipCount" completes the check.